In BoostsManager, the local that holds the raw special-offers text read from disk is named `bw`. That name says nothing about what it holds, so the loading code is hard to follow. It should carry a descriptive name, and loading behaviour must stay exactly as it is.

Right now BoostsManager reads the special-offers file with mGameOfWhales.Instance.getStringFromFile, building the path from Application.persistentDataPath. It keeps the result in `bw`. If the string is not empty, it parses it with JsonHelper.FromJson<SpecialOffer> into GowOffers. `bw` is opaque, and a reader has to trace the call to learn that it is the offers JSON. I'll rename it to `offersJson`. This is the same kind of naming cleanup as renaming `timeToIncrease` in Combo and `randomGemsToAdd` and `number` in GameComplete.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other file needs touching. I'm leaving the path string, including its odd "// SpecialOffers.txt" form, untouched, as well as the empty-string check and the assignment. Those keep the existing behaviour where an empty result leaves GowOffers unchanged. A test only needs to confirm the same things as before: a non-empty file replaces GowOffers, and an empty read keeps the offers already loaded.